When a table has rows but none of them matches the filter, `FirstRowOrNew` returns null instead of a fresh row, and the column-value helper throws a null reference exception. Callers rely on never getting null. Both helpers should handle the no-match case the same way they already handle an empty table.

`FirstRowOrNew` returns `tbl.NewRow()` only when `tbl.Rows.Count == 0`. Otherwise it returns `tbl.Select(StringTable.GetString1849()).FirstOrDefault()`. If the table has rows but none passes the filter, that expression is null, and a caller reading column defaults crashes. The second helper has the same gap. It returns null for an empty table but indexes `FirstOrDefault()[str]` straight away, so the no-match case throws instead of returning null. I am not decoding what the filter string says. It is enough that the filter can leave zero matches.

The smallest fix that keeps each helper's existing contract is to null-coalesce to `tbl.NewRow()` in the first and use `?[str]` in the second. I could drop the row-count check, since coalescing already covers an empty table, but keeping it leaves the intent obvious. The comment needs to say that the no-match case now also yields a detached new row. Tests should cover three cases for each helper: an empty table, a table with rows and no match, and a table with a match.